The G37 dealer search reports that a dealer name is present even when the user has picked no dealer. The "no dealer" choice is stored as the sentinel "-1", and that counts as a name. HasDealerName should be false for that sentinel, so the no-dealer case behaves like an empty selection.

HasDealerName on G37SearchModel only checks that SelectedDealerTorrotoId is not null or empty. NoDealerSelectedSearchCriteria is "-1", which is non-empty, so the property is true when nothing was chosen. The doc comment on the constant even states this. A default BasicG37SearchModel probably starts with that sentinel, so anything that branches on HasDealerName would treat it as a real dealer. I could change the sentinel to an empty string instead. But "-1" is a shared convention with NoFormTypeSelected, and other code probably relies on it. So I'll keep the constant and have HasDealerName also reject values equal to it. Null and empty still give false.

The comment on the constant that describes the old quirk has to go. Valid is a separate check and the new check does not touch it. In the model tests I want to pin down that a default BasicG37SearchModel has no dealer name and that one with "A1" does.